Signing in accepts a six-character employee code even when it has letters, such as "10023A", so it is not refused with the "Enter Valid 6 digit Employee Code" message. Separately, when the SMS send-status table is cleared, the current send is not kept.

The validation method only checks that txtEmployeeCode.Text, null treated as empty, has a length other than 6 to set iReturnValue to 1. Letters, a leading minus sign or spaces all pass as long as the length is 6. I will keep the length check and also require the text to parse with int.TryParse using NumberStyles.None and the invariant culture. That style rejects signs, whitespace and separators, and six digits always fit in an int. I could loop with char.IsDigit, but that probably lets non-ASCII digits through, and TryParse reads more plainly here. The test theory needs a case for "10023A" with a valid mobile, expecting the employee-code message.

In the SMSSendStatus code, one branch deletes the rows and drops the table, and the else branch holds the try block that works with the table. So after a drop, that try block never runs, and this send leaves no row. I will remove the else so the block runs in both cases, with a short comment explaining why. I still need to confirm that the try block creates the table before it writes, so that it works right after a drop.